The image pipeline misbehaves in several edge cases. A caller that shares an in-flight load with another caller who cancels gets a cancelled result, even though it never cancelled. A source that gives no cache control cannot be cached in memory or on disk. A corrupt disk-cache file cannot be deleted while it is still open. A cancelled or failed disk write leaves its temp file behind. When two cache files exist for one key, the one kept depends on directory listing order rather than on which is newest. Each of these should just work.

The shared-load path awaits a task from `RunningTasks` and returns its result if the status is `RanToCompletion`. A cancelled load probably does not fault the task. It completes with a `LoadResult` whose `Cancelled` is set, so the status check passes and the second caller receives the first caller's cancellation. I'll also check `loadTask.Result.Cancelled`. When it is set, I'll start a fresh `Task.Run(RealLoadAsync)` for this caller and offer it to `RunningTasks` with `TryAdd`, so later callers can share it. The fall-through then awaits that new task instead of the dead one. `TryAdd` may fail if the stale entry is still registered under the key. That only costs sharing, not correctness, though the cleanup of that dictionary still needs a look.

A missing cache control breaks two places. The memory-cache check calls `item.CacheControl.IsValid()`, and the disk write calls `cacheControl.Serialise()`, and both throw on null. I'll treat a missing cache control as valid in memory. On disk, `?.` leaves the file name ending at the dash after the 32-character key, and the reader treats that as the seven-day default. That keeps the existing naming scheme and avoids inventing a placeholder expiry. I still need to confirm that the parser really accepts an empty suffix.

When a disk-cached file fails to decode, the code deletes it while `cacheStream` is still open, and on Windows that delete fails. Disposing the stream first fixes it. For the write, the copy and the move are wrapped in try/finally with `File.Delete(tempFile)` in the finally. After a successful move the temp path no longer exists, and `File.Delete` is a no-op on a missing file. After a cancelled copy or a failed move, the temp file is removed instead of piling up.

The purge after choosing a cache file skips the first entry of `matches`. That assumes the first entry is the file being kept, but `file2` is the one actually selected. So if the directory lists an older file first, the kept file gets purged and the stale one survives. Filtering with `i != file2` ties the purge to the real choice, whatever order the listing comes back in.

The empty-stream case returns `LoadFailed` directly from inside the source-loading block. I'd rather throw `InvalidDataException` so it goes through the same catch as every other source failure. That catch probably also takes care of the open stream and logging, which is worth confirming before relying on it.

Tests should pin down each case. A source with a null `Expires` must load, then come from the memory cache, and then come from the disk cache with a fresh loader. With two files for one key, where the one listed first is made older, only the newest must remain. That file should be awaited with a spin-wait, since purging runs in the background. For a shared load gated so both callers join it, cancelling the first must leave that caller with `Cancelled`, and the second must still get an origin load. The test source needs a nullable `Expires` and must return no cache control when it is null. The existing filename assertion then needs `?.` on `Expires`.